The settings-page test excuses any logged error from EnvPageClip.SetEnv, because the fixed-phrase page draws shell32 icons that this test host lacks. That blanket exception can hide real failures on that page. The test should accept only the expected update-check error and treat everything else as a failure.

Right now the test visits every settings page. It then asserts that the log holds no errors, except lines mentioning "EnvPageClip.SetEnv" or "Util.ChkNewVer". The SetEnv exception exists because the fixed-phrase (clipboard) page draws shell32 icons that are missing on this host. Any other fault raised in SetEnv would also be swallowed by that filter. The page now works on this host, probably because of changes elsewhere, and new ClipEditTests open the clipboard page and read its TvwClipfix tree. So I am narrowing the filter to the update check alone.

ChkNewVer still has to stay excused. It runs 3 s after start and there is no outside network, so it logs an error regardless. The comment needs rewriting to give only that reason. With this in place, the test pins down that visiting the clipboard page logs no error at all. If the icon load still fails somewhere, this assertion will catch it.